A room's owner has no way to make another player staff, or to stop them being staff, from that player's profile. The owner has to do it somewhere else, if it can be done at all, and the room the user is in never finds out about the change.

From the other player's profile, the room owner should be able to confirm appointing that player as staff. The server should record it, and the user's current room should show the player as staff. Doing the same again should dismiss them. Each result should show a notice the user closes.

The profile popup opened from the other-player panel already handles friend actions. The fake web API server in the tests keeps friends, blocks and kick reports, and clears them when a test ends. The room the user is in is held in `UserInfoManager.Instance.UserInfo.JoinRoomInfo`, and its `ownerCharacterIds` lists the characters with owner rights. Nothing in the profile lets an owner change that list for another player. The fake server also has no idea of room staff and no room owner, so it cannot answer such a request.

The need comes down to three things. The profile has to know whether the user owns the current room. It has to offer a Staff action under `BackGround/Others`. That action should ask for confirmation through a `Common2ButtonPopup`, then call the server, then update `ownerCharacterIds` on the joined room so the client agrees with the server without waiting for a refresh. I want one button that toggles between appointing and dismissing, chosen by whether the player's character id is already in the list. The alternative is two separate buttons, which would mean keeping their visibility in sync. The confirmation is worth its extra click, because dismissing someone by mistake is easy. The result shows in a `PopupCommonOk` like the other actions do, so the user always gets feedback.

On the fake server I need a per-room staff store, `RoomStaff`, keyed by room id. Room 1 needs an owner uuid so the room's answer can name the user as owner. Both have to be reset in teardown: the store is cleared and `Rooms[0].ownerUuid` goes back to empty. Otherwise the owner state would leak into the friend and block tests. The user's own character stays in the staff list throughout. Dismissing Aki has to remove only id 90 from the list and leave the server's list for room 1 empty, not missing. A user who does not own the room probably should not see the Staff button at all, and that still needs a look where the Others buttons are laid out.

Because an action's result now leaves an OK notice on top, tests that reopen a profile right after an action have to close that notice first. A small helper does this: it waits for the notice to reach its View phase, clicks its Ok, and waits until no popup is active. The friend test needs the same helper before it reopens Aki's profile. Probably the earlier friend action's notice is still up at that point, and the profile button will not act while it is there.

The new test should set the user as owner of room 1 and enter with a second client. It gives the joined room the owner's own id, opens Aki's profile, presses Staff and confirms. It then checks that the joined room's `ownerCharacterIds` gains 90 and that the server's staff for room 1 is exactly 90. Next it closes the notice, reopens the profile and does the same again, then checks that 90 is gone on both sides and that no errors were logged.